The helper methods getStore and getController in the TFS infrastructure code keep a local variable whose only purpose is to be returned on the next line. This is part of a cleanup pass across the TfsInfrastructures code that removes such needless temporaries. The goal is simpler code with identical behaviour.

Today getStore fetches the server through TfsServerHelper.GetServer, casts the result of GetService(typeof(BuildStore)) into a local named store, and returns it on the next line. getController does the same with a local named controller and BuildController. Neither local is checked, logged or reused, so it only adds noise. The same cleanup is being done in sibling files: GetRegistrationProxy, the mstest runner, and the permission helpers that wrap SetPermissions and SetGlobalPermissions.

I'll return the cast expression directly from each method. I'll keep the named locals for the TeamFoundationServer, because they split the lookup from the service request and read well. Behaviour doesn't change: the same service object is returned, and a null from GetService still passes straight through. Nothing else in this file needs to change for this. No new test is needed beyond the existing ones still passing, though a check that both methods return the expected service types would pin it down.